Every time a setting's value turns non-default, the settings UI creates a fresh bold Font for that control. It never disposes these fonts, so they pile up as users edit values. Each control should keep one bold font and reuse it, so GDI resources stop leaking.

In the else branch that styles a control for a non-default value, the code assigns new Font(_defaultFont, FontStyle.Bold) to _control.Font every time. That branch runs whenever the value is non-default, so repeated edits make many Font objects. Each one holds a GDI handle, and nothing releases the earlier ones after they are replaced. I want the bold font built lazily, only the first time it is needed, then kept in a field next to _defaultFont and reused on every later call. This is simpler than disposing the previous font before each assignment, which could dispose a font the control is still using.

The default branch keeps restoring _defaultFont, so switching back and forth only moves between two cached fonts. The other styling, meaning back and fore colours, stays as it is. Whether the cached bold font is released when the control goes away still needs checking against how this helper's lifetime is tied to _control.